The search-indexing extensions that write models into Couchbase Lite dictionaries are out of step with the shared schema helpers and enums they use. The helpers' returned fields, the fraction-to-decimal helper and the Incalculable value names were renamed. This file still uses the old names, so it no longer builds. It needs to work against the current helpers again. Each model must keep writing the same stored keys and values: URIs, fractions, positions, ranges, timecodes and frame sizes. Search indexes and queries over existing documents depend on that layout.

Every StoreAndIndex overload here asks a helper for a set of property keys, or for a split or converted value, and then writes fields. It reads them through member names that the helpers no longer use. The URI path reads host and pathAndQuery from SplitUri. Fractions read Numerator, Denominator and Decimal. Positions read Position, SeekTime and Incalc, and switch on Incalculable.Shapeless. Ranges read InPoint, Duration and OutPoint. Timecodes read value and comp from ToSearchString, and frame sizes read Width and Height. None of these resolve any more, and the sibling query and converter code has already moved to the new SearchDataType, EHubError, DocType and Operator names. So this is an alignment job, not a redesign.

For URIs, the split now offers scheme and location. The case-insensitive key gets the lower-cased scheme, and the case-sensitive key gets location. When scheme is null, the dictionary overload falls back to SetOrNone on the whole string. The second overload keeps writing the raw string under the case-sensitive key. Both branches keep their existing structure. The comment above the first overload still says "host" and "path and query". It probably needs rewording to match what SplitUri now returns, and I should check SplitUri's definition of scheme against what the index keys were meant to hold.

For fractions, the key tuple now uses lower-case numerator and denominator plus decimalPlaces. I build the "{decimalPlaces}:{place}" keys from that. The decimal conversion used to be an extension on a double-cast numerator. I'll call it through SearchDataSchemaHelperExtensions.Fraction_to_Decimal and pass the long numerator and denominator directly. That matches the helper as it is now declared and probably keeps precision for large numerators. I prefer the explicit static call to a cast, because the cast might pick the wrong overload if one exists for another receiver type. The existing guard stays: with a zero denominator, only the raw numerator and denominator are written.

For positions, pos goes under keys.pos and the seek time under keys.microseconds. The seek time is computed as before, so pos 48 at unit 24/1 still gives 2,000,000, and the position's own unit still wins over the sample rate. For incalculable positions, the value is written under keys.incalc. Infinite stores long.MaxValue so it sorts after every real seek time, and Invalid stores long.MinValue so it sorts before. I'll update that comment to say Infinite. Ranges keep their logic: the out point is still the in point plus the duration's pos, or plus 1 when there is no duration. The duration still uses the in point's unit ahead of the sample rate. Only the key names change, to inPoint, duration and outPoint.

ToSearchString's tuple now exposes str1 and str2. str1 is the display string under the key itself, and str2 is the comparison form under "{key}:comp". Frame size writes width and height through the lower-case keys. I also need to check the overloads further down the file, and any other callers of these helpers, for the same stale names, because other files change alongside this one.

Tests should pin down the stored layout so that a rename can't silently change it. A URI with a scheme should split into the lower-cased case-insensitive part and the unchanged case-sensitive part. A value without a scheme should fall back to the whole string. A fraction with denominator 0 should write no decimal keys, and a normal fraction should write one decimal key per normalized place. The position example should give 2,000,000. Infinite and Invalid should give MaxValue and MinValue. A range with no duration should get an out point one step past the in point. The timecode should write both the plain key and the :comp key.